Every sync service that can be cancelled keeps its own copy of the same stop logic: a volatile flag, a StopTransfer override that sets it, a reset when a sync starts, and a check inside the transfer loop. Cancellation should live once in the shared base class, so services cannot drift apart and new services get it for free.

Today SyncServiceBase.StopTransfer is an empty virtual. PictureService, PictureImportService and the music sync service each override it to set their own private volatile _stopRequested field. Each clears that field right before starting its background work and polls it in its copy loop. The three copies are identical, and any service that forgets the override silently ignores cancellation. I'll move the volatile field into the base class and make StopTransfer non-virtual there, so it just sets the flag. I'll also expose a protected StopRequested property with a setter. Derived services still decide where to poll the flag and when to clear it, because they already clear it in ExecuteSync and poll it in their copy loops.

Making StopTransfer non-virtual means every override has to go, along with each private field. Every reset and every read in the loops then switches to the property. The flag stays volatile because StopTransfer is called from a different thread than the one running the loop. One edge stays as it is: a stop requested before ExecuteSync clears the flag is lost.

Tests should check three things. StopTransfer during a run makes the loop return UserCancelled for pictures and for picture import, and Failure for music. A later sync starts with the flag cleared. A service with no override of its own still sees the flag set.